When the loader window is reused, opening a Sufami Turbo cart after a BSX cart leaves the slot B label, box and select button hidden. That makes it impossible to choose the second cartridge. Slot B should appear whenever a Sufami Turbo load is prepared, whatever was loaded before.

In `prepare`, the BSX cases hide slot B's controls. The `SUFAMI_TURBO` case only sets the title and the `SlotBTxt` text, and never sets visibility. A window that was last prepared for BSX therefore keeps `SlotBTxt`, `SlotBBox` and `SlotBSelect` collapsed when a Sufami Turbo load reuses it. I could avoid reuse altogether by always making a new window, and the caller now closes and drops the window anyway. Even so, `prepare` should not depend on a fresh instance. The simplest fix is to make the Sufami Turbo case set all three controls to `Visibility.Visible` explicitly, and I'll update the summary comment to match.

A test should prepare one window for BSX and then for Sufami Turbo, and check that all three slot B controls are visible. It should also check that a later BSX preparation hides them again.